In the voltage-restrained protection settings panel, the info buttons, error-status buttons and the Read/Write button panel start acting more than once per click after the panel has been bound again. One press of Read or Write can send several reads or writes to the device, and an info or error tooltip can open several times. Each click should do its work exactly once, no matter how often the panel is rebound, and should act on the view model the panel is bound to at that moment. Repeated device writes are the main concern.

The binding routine, probably bindControl going by the class comment, sets up OneWay bindings and then subscribes anonymous lambdas. There are six info buttons (info59V0Threshold, info81VResetTime and the rest) that call showInfo. There are six status buttons that call showError with _viewModel.PropertyError(...). There is also the async ButtonClick handler on windowsUIButtonPanel1, which awaits _viewModel.Read() or _viewModel.Write() depending on the button's Tag. All of these use plain += with no guard, so every call to the routine stacks one more copy of each handler on the same controls.

That is the cause. The routine runs once per bind, while the buttons live as long as the control. After a second bind, one click on a Read-tagged button starts two awaited reads. A Write-tagged button sends two writes, each one resumed on the UI thread through ConfigureAwait(true). Doubled tooltips are a nuisance. Doubled device writes matter more, and they may also overlap each other.

The obvious alternative is to unsubscribe before subscribing again. That does not work with these lambdas. Each call creates a new delegate instance, so -= with a fresh lambda removes nothing. I would have to turn thirteen handlers into named methods or stored delegate fields. Moving the wiring into the constructor would also work, but it would split the setup away from the rest of the binding code. A private bool, _clickHandlersAttached, that is set the first time the block runs keeps the code where it is and makes attachment happen exactly once. This is correct because none of the lambdas capture a view-model reference at subscribe time. Each one reads the _viewModel field when clicked. So after a rebind that swaps in a different view model, the single set of handlers already targets the new one. I will add a short comment saying so, because that is the assumption the guard depends on.

For edge cases, the flag is an instance field, so each new instance of the control attaches its own handlers once, which is what I want. The first bind must happen before any click. Otherwise no handlers would be attached yet, but that was already the case before this fix. The tag checks stay the same: a button with neither tag still does nothing. The existing comments about click-time error lookup and about ConfigureAwait(true) still apply and move into the guarded block unchanged.

Other things to look at: the _viewModel.InterfaceProtectionChanged subscription right after this block is still added on every bind. It adds a handler to the view model rather than to a button, so it follows different rules. I should check separately whether rebinding to the same view model makes that reload run more than once. The bindings added earlier in the routine probably go through a helper that manages its own state, and that also needs a look. No other file needs to change for this fix.

A test should bind the control twice, fire one Read button click and assert that Read was called exactly once. It should do the same for Write. It should also rebind with a second view model and check that a click reaches only the new one. A lighter check is that one click on an info or status button calls showInfo or showError only once after several binds.